When a media server is asked for an animated background whose bytes cannot be read, for example an unknown id or a missing file, the request fails with an exception. It should instead return a normal result that does not report success, so callers can handle it cleanly.

On the MediaServer runtime path, the handler calls animatedBackgroundManager.ReadAllBytes with the requested AnimatedBackgroundId and passes the result straight to System.Convert.ToBase64String. That reader probably returns null when the background is unknown or its file is missing. In that case ToBase64String throws an ArgumentNullException, and the caller gets an unhandled failure instead of a result object. The fix is a null check right after the read. When the bytes are null, the handler returns getAnimatedBackgroundResult as it stands, leaving BytesInBase64 empty and not setting ErrorCode to Success.

I'm not adding a new error code here. The result's starting ErrorCode is probably already a failure value, and I still need to confirm that where the result is created. An empty array is not null, so it still encodes to an empty string and reports Success. A test should cover two cases: a null read returns the result without Success and without throwing, and a normal read still returns the Base64 bytes with Success.